The shared HTTP client that our hardware-configuration services call names its cancellation parameter `cancellationToken`, following the usual .NET convention, instead of `token`. The Mercury services, including the reader-technology one, still pass the caller's token with the old argument name on every Post, Get, Delete and Put call, so they no longer line up with the client and the project will not build. Please bring these services in line so they build again. Cancellation must still reach each request exactly as before, with no change to endpoints, logging or error handling.

Every method in this service does the same thing. It logs, reads the server URL from `globalData.Operator.ServerUrl`, and hands off to `client.Post<int>`, `client.Get<...>`, `client.Delete` or `client.Put`. The caller's cancellation token goes through as a named argument, `token: token`. CheckForDelete awaits its Get with `ConfigureAwait(false)` and turns the literal `\r` and `\n` escapes into real line breaks. The others return the client's task directly. Each has a catch for `OperationCanceledException` around the call.

The trouble is only the argument name. Because the call sites bind the token by parameter name, a rename on the client side breaks every one of them at compile time. Nothing changes at run time. The Readers, Outputs and Inputs services follow exactly the same pattern and need the same treatment, and there are probably more services of this kind that still need a look.

I could switch to passing the token positionally, which would survive any future rename. But I don't want to count the client's optional parameters and risk the token landing in the wrong slot, and I'm not sure the token even comes right after the body or path. Another option is an overload on the client that still accepts `token`. That would hide the inconsistency and leave two spellings in use. So I'll keep the named-argument style and write `cancellationToken: token` at each call. The local variable stays `token`, so the service methods' own signatures and their callers are untouched.

Edge cases are limited, because nothing about behaviour moves. The same token object reaches the same request, so cancellation still faults or cancels the returned task during the request. Outside CheckForDelete, the surrounding catch still only sees cancellation raised while starting the call. CheckForDelete keeps its null-reply behaviour, where `Replace` throws and the error is logged and rethrown. The endpoint strings, including the odd literal "this.GetFullName(" text in the Post and Put log messages, stay as they are. That log text looks unintended, but it is outside this task.

For tests, the important property is that the token still flows through. A test with a mocked client should check that each of the five methods passes the exact token it received. Cancelling that token before or during a GetList or Delete should give a cancelled or faulted task. Beyond that, a clean build of the whole services project is the real check that no call site still uses the old name.